On the animal status screen, the level-up buttons do not reflect whether the player can pay for the upgrade, so the player only learns that an upgrade is unaffordable after pressing it. The attack level-up button should be visible when the player's total points cover the attack cost, and hidden when they do not. The status screen's tests also only use a low animal index (2). They should cover a two-digit index too, so that the title and the saved level key are checked for animals further down the list.

Today the status tests select animal 2, check that the title reads "A2", and check that the level is saved under "ANIMAL_STATUS_LEVEL 20". The key looks like the animal index times ten plus the status slot. Nothing checks whether a level-up button is shown, so the screen can offer an upgrade the player cannot pay for. Index 2 also leaves any single-digit assumption in the title or key untested. I'll switch the test to animal 16. The title then has to read "A16" and the level has to land under "ANIMAL_STATUS_LEVEL 160", which probably confirms that the key is built arithmetically and not from one character.

For visibility, I'll tie whether the button is active to a comparison of POINTS_TOTAL with the cost shown in the status label. With 20000 points and an attack cost of 14800, button_attack_levelUp must be active right after Button_Next. With 12799 points it must be inactive. That total is one below the move cost of 12800, and the attack cost is higher still. Hiding the button seems clearer to me than leaving it pressable and relying only on the failure result.

Hiding the button does not make the handlers safe to skip. The affordability test still sends Button_Move directly and expects result[0] to be the active result, so each handler must keep its own points check. The other level-up buttons probably need the same visibility rule. I should also look at whether visibility is refreshed after a successful purchase: in the first test, POINTS_TOTAL drops to 5200.